The unit-training dialog can crash with a null reference. This happens when it opens for a building that is not one of the recognised training kinds, or with no building selected. It then crashes again on close, and it can fail while showing the "NEW" badge on a slot that has no badge sprite. The dialog should open and close cleanly in these cases and fall back to the no-training view.

When the dialog opens, it picks a UI type, and BARRACK is the fallback when there is no selected building or the kind is not one of the four. Only the recognised branches set unitTrainingWorker. When none of them match, the field keeps whatever it held from the last open, which may be null or may be a stale worker from another building. The code then calls unitTrainingWorker.getTrainingUnitKindNum() without checking, and Close calls unitTrainingWorker.isStopped() the same way, so both can throw. I want to reset unitTrainingWorker to null at the start of open, so a stale worker can never leak into this session. Then I guard both uses with a null check. A null worker goes to switchUnitTrainingNoneMode, and Close skips send_gs_unit_training_restart_req, because there is no stopped queue to resume. I prefer this to forcing a default worker, because an unknown building really has no queue.

Separately, in the slot setup the NEW indicator is shown whenever isEnabled holds, the kind is not CIVILIZATION_NK, and the kind is in _actionFlagInfo. Some slot controls probably have no _goSpriteNew, so I add ctrl._goSpriteNew != null to that condition. Tests should open the dialog with a null building and with an unknown-kind building. They should check that it lands in none mode and that closing sends no restart. They should also check that a slot without a NEW sprite builds without error.